The method that hands the drawing routines the current view's picture is called GetImageName, yet it returns a MemoryStream of image data, not a name, and can return null when that view has not been drawn yet. The name misleads anyone reading the many redraw call sites into thinking a file name or label is being passed around. Please give it a name that says it returns the image for the current view, and update every caller in the form so behaviour stays exactly as it is. This is a readability cleanup only.

Right now GetImageName is a private method that switches on Gen and returns a System.IO.MemoryStream. Its doc comment already says it returns null for a view that has not been drawn yet, so earlier views must be drawn before a later one is used. The result goes straight into DrawLines, DrawSegLines or DrawDisc together with GetStripWidth(), and whatever those return is passed to ShowMyMemoryStream. So the method hands back the stored picture for the current generation, and the word "Name" in its name is simply wrong.

The problem is only one of understanding. Anyone reading a call like DrawDisc(GetImageName(), GetStripWidth()) will probably expect a path or a key to be looked up inside DrawDisc. That hides the real dependency on earlier views having already produced their streams, which is the one thing the doc comment warns about. I want a name that says it returns the image for the current view: GetViewImage. It fits the switch on Gen and sits well next to ShowMyMemoryStream.

I am choosing a plain rename and leaving the signature, return type and body alone. I could change it into a property, or make it throw instead of returning null, but either one changes behaviour or usage. Throwing in particular would alter how the Draw methods cope with a view that has not been drawn yet, and I have not checked how they handle null. Keeping the null contract and the existing comment means this stays a pure readability change, and the comment still reads correctly under the new name.

Every call site in this form has to move to the new name. That covers the RU and cut-lines toggles that call DrawLines. It covers the segment path that calls DrawSegLines after AllOff, Calculations and DoStatusBar. It covers the two switch blocks that redraw lines when menuItemCutLines.Checked is set. It covers the disc display handler and checkBoxDisplayDisc, the round-curtains handler, the full/half RU toggle, checkBoxOffset_CheckedChanged, and the top, bottom and both radio buttons that call DrawDisc. The order of statements in each handler stays as it is. For example, the full/half handler still draws before it calls Calculations and DoStatusBar, and I am deliberately not touching that here. The method is private, so nothing outside the class can refer to it. I should still search the rest of the project for the old name, in case a designer file or a reflection-based string uses it, before I consider the job done.

The edge cases are only the ones that already exist. A Gen value whose image has not been built still yields null, exactly as before. Handlers that fire during form initialization, when radio buttons or check boxes are set programmatically, behave the same, because only the identifier changes.

Testing is mostly a matter of the project compiling with no reference to the old name left behind. Beyond that, a manual pass should confirm unchanged drawing. That means toggling cut lines and RU, switching between segment and disc display, flipping the offset and full/half options, and choosing top, bottom and both. Each should render the same image as before for the same Gen. If there is any automated coverage of the Draw methods, it should still pass without being edited.